The standing-order report has only one thin test. It checks that a mail went out carrying the PDF and XLS names, and that the wallet address appears somewhere in the message. It never opens the files. It never covers the CSC merchant whose mail list gets different attachments, the fallback to operations when a merchant address can't be used, the "no payment details" answer, the per-merchant field customisation, or a transaction date that doesn't fit the report. I want these report paths covered, so that a regression in any of them fails the suite instead of reaching merchants.

Today the single report test builds a `Global` with `Loaded("false")` first and only then runs `SOExecService().tick`. After that it calls `sendSOReport("1000000201", "SOUniqueNumber")` and checks the new mail. The address check is a bare `Contains("wallet@localhost")`, which would also pass if the address turned up in a Cc line or in the body. So it doesn't prove the report reached the merchant as the recipient. I'll anchor it as "To: wallet@localhost". I'll also load `Global` after the tick, because whatever the service writes during the tick should probably be in place before the object that sends the report is built.

The attachment names alone say nothing about the content. I'll find the newest `.pdf` and `.xls` that the run writes under the SOReports folder beside the executable, in its year/month/day subfolder. The PDF must start with "%PDF" and contain at least one `/Type /Page` entry that isn't `/Pages`, which means it actually has a page and not just a page tree. The XLS is spreadsheet XML. It should hold the transaction number as a string cell and should not have a "Fee" column for this merchant. Taking the file with the latest write time matters, because other tests in the same run write into the same day folder.

The CSC merchant needs its own case. I'll give merchant 4 two addresses, csc@localhost and cscaccounts@localhost. Then I'll run the end-of-business-day mode ("true") at 17:00 on the coming Monday, the hour at which that mode groups merchant 4's transactions. The arithmetic I use for the date lands on today when today is Monday, so it works on any weekday. The first address should get only the `_ReportCSC_` PDF and XLS and no `_Report_` file. The second should get all four.

For the failure path I'll point merchant 2 at an outside address. The report is then still generated, but `sendSOReport` answers "Report Generated but couldnt send it by email". The mail should go to operations@localhost with it@localhost in Cc, and its body should ask operations to forward the report to the owner's address. In the same test, an unknown number like "0000000000" should return "Couldnt get SOPAymentDetails". That string is exact, including its odd capitalisation, because that is what callers compare against.

`customizeData` deserves a direct test rather than going through a whole mail. I'll insert a JSON mapping for merchant 2 into `Merchant_Customizations`. A utilities row with matching keys should get Branch, PAClass and PAEvent filled in, and PAQuantity "1". A row whose AdditionalInfo is malformed JSON should be skipped, leaving every field null, and it must not abort the rest of the list. A merchant-push row should get "OTHER" for class and event and "1" for quantity. Merchant 1's `store_id` "S01" should resolve to the branch name "Nicosia Centre", which probably comes from the sample branch codes. An empty list should make the method return null. That is the contract callers lean on.

Finally, `generateRdlcReport` has to reject details whose transaction date doesn't fit. I'll check that real details from `getSOPaymentDetails` don't yield "error". Then I'll set the first row's `TranDateTime` to "13-12-2026 10:00" and expect "error", so a bad date can't silently produce a report. All these tests rely on the `Hosts` base, with its `Execute`, `Mails` and `Loaded` helpers, resetting the sample data between tests, since several of them rewrite merchant addresses.